Several MIFARE operations in this terminal class go wrong on real cards. When the first key fails, the retry with key 2 authenticates against the wrong block address. Reading a block numbered 10 or higher addresses a different block. WriteBlockN does not write the given data. Reads and writes of blocks must hit the intended block so balances and card data stay correct.

The key 2 retry builds the general authenticate command from the block string, but it uses `block.Substring(2, 2)` for both address bytes, so the high byte repeats the low byte. The block string is probably four hex characters, MSB then LSB, so the first byte has to come from `Substring(0, 2)`. The same bug sits in another terminal class, which gets the same fix. In the read loop, `block.ToString().PadLeft(2, '0')` writes the block number in decimal into a hex APDU. Blocks 0–9 come out right by luck, but block 10 is sent as "10", which is 0x10, block 16. Formatting with `ToString("X2")` gives the right byte for every block number up to 255. `WriteBlockN` passes raw data to `WriteBlock8`, and that method probably expects a full update-binary APDU, so I will prefix "FF D6 00 08 10".

Tests should run on both the XX7XRF and NeptunCL proxies. They should check that a balance written to block 5 reads back along with block 2, and that authentication falls back to key 2 on the right block. A read at a block number of 10 or more should return that block and not another.